When a club's last match report has already been shown by the server but this device has not kept it, such as after a reinstall or on a second phone, the home screen's match report button opens the older tabbed report. That path is never exercised, and its tabs, innings switch and tactics mode notice are not known to work. Players on a new device should still get a working report: comments in the overview, the score and rows in highlights, and a readable mode notice in tactics.

The current test plays a match, opens MatchReportNewPopup on the same device and checks its scoreboard tab. It never reaches MatchReportPopup, the tabbed report. The game probably picks that popup only when the server has already shown the report and nothing is kept locally. The cheapest way to get there is to reuse the match this test has just played. I point the engine's data directory at a fresh, uniquely named temp folder and relaunch, so the same account logs in as if on another device. Replaying a match in a separate test would be slower, and the server would not yet have shown that match's report.

After login I give the home page a few seconds to settle, then click matchReportButton. I wait for an overview comment line to render and switch to the highlights tab. The result text must equal the match's HomeScore-AwayScore. Switching to the second innings must leave a hilightsReportNode row in the table. Then I open tactics and press powerPlayButton, and the StatusPopup must read "You're currently in REGULAR mode" within two seconds. Finally, no PlayerPositionPawn may sit at the scene root, because an unparented pawn would mean the field spots were not wired.

For these checks to pass, the host's prefab setup needs the tabbed popup's toggles grouped and wired to SetSwitchContent and SetTabContentStatus, with each content node carrying its view. The innings tabs can share a helper with the live report, and the stat bars one with the preview. The status popup's Text starts inactive, so TacticsReportContent must look it up including inactive children, or the notice's text is never set.